HTTP network login fails when the server offers more than one authentication scheme, for example a 401 carrying both a Basic and an NTLM WWW-Authenticate header. The client should pick the first offered scheme and answer it, so logins work against servers that list several schemes.

Today defineAuthentificationType reads the WWW-Authenticate header, or Proxy-Authenticate when that is missing or empty, and treats everything before the first space as the scheme. When the server sends several WWW-Authenticate headers, GetResponseHeader probably returns them joined by commas, as "Basic,NTLM". That value has no space, so the whole string is taken as the scheme name, and the scheme the server actually wants is never recognised. I end the scheme at the first space or comma, whichever comes first. "Negotiate abc=" still gives "Negotiate", and a header with neither character is still returned whole. I also update the comment above the method to describe both delimiters.

The test starts an HttpListener on a free port. It answers 401 with two WWW-Authenticate headers, Basic then NTLM, until it receives "Basic" plus the base64 of "u:". It then calls NetAuth.Authenticate with the HTTP protocol, user "u" and AuthTimeout 10. This checks that the first scheme is the one chosen and that the login completes without throwing.